The event-firing code in the vehicle viewer's Notify and SetDecoration methods names each event local with a cryptic abbreviation: ctce for the CarModelCompleted event and sdwe for the SetDecorationEvent. The abbreviations don't match the type names and make the repeated set-fields-then-Execute blocks harder to scan and review. In particular, the ordering comment about the waiting flags is harder to follow next to them. I'd like these locals to have a clear, uniform name so the code reads consistently. Behaviour must stay exactly the same: same events, same fields, same order of calls.

Right now Notify takes the CarModelCompleted singleton from CarModelCompleted.Instance(), stores it in a local called ctce, fills in vehicle and go, and calls Execute. SetDecoration does the same kind of thing with SetDecorationEvent.Instance() in a local called sdwe. When vehicleInst is null it runs four resets, one each for CarPaint, CarDecal, CarLight and CarMuffler. For each one it sets action, clears the matching attrib field, points iContent at viewingFly, and calls Execute. When vehicleInst is present it runs the same four resets, but only for slots whose waiting flag is still false.

The problem is readability, not behaviour. Neither ctce nor sdwe spells out its type. sdwe in particular reads like a different event, so anyone scanning has to keep checking what it refers to. Both methods follow one pattern: get the event instance, set fields, Execute. A single obvious name makes the pattern plain, and a reviewer can then focus on what differs between blocks: the action value and which attrib field gets nulled.

I'll rename both locals to evt. That name is short and generic, and it suits these scopes well. Each method has exactly one event object, so there's nothing to confuse it with. I could name them after their types instead, such as completedEvent and decorationEvent. I prefer evt for two reasons. It keeps the many repeated field assignments compact. And the type is already written at each declaration, because these use explicit types rather than var. A larger refactor suggests itself too: pull the four nearly identical blocks into a helper that takes the action. That would change structure and reorder nothing in principle, but it mixes a rename with a reshaping. I'll leave it for a separate step so this one stays trivially reviewable.

Scope needs a check. In SetDecoration, evt is declared inside the null branch, and that branch returns. The second declaration sits in a later block guarded by its own condition. The two declarations live in separate blocks, so C# won't complain about redeclaring evt, just as it didn't for the two sdwe declarations. I also need to make sure no enclosing scope already has a variable named evt. C# rejects a local that shadows another local in an enclosing scope, so the compiler will flag it if one exists. Notify is a small method on its own, so it won't clash with SetDecoration.

The comment about setting the waiting flag before Execute has to stay where it is, word for word. It describes a real ordering constraint. The handler clears the flag synchronously, so setting it after Execute would leave the slot pending forever. The rename must not move any assignment relative to Execute. The event object is also reused across the four Execute calls within a block, and each call overwrites action, iContent and one attrib field. That reuse stays as it is. I'm not touching which attrib fields get cleared.

This is a pure rename of locals with no effect outside these methods, so nothing else in the project needs to change. Existing behaviour tests are the right net. Passing a null vehicle should still fire the four decoration resets in the order paint, decal, light, muffler, each with viewingFly as the content. With a vehicle whose parts are partly absent, resets should fire only for the missing slots, and the matching waiting flags should end up cleared by the handler rather than stuck true. Notify should still deliver the content and curVehicleGo through CarModelCompleted.